The custom radio buttons and checkboxes used across the app's screens (dB level choice, DHCP/static, room and mic selection, config/logger toggles, and others) have their indicator size and label spacing out of step with how the control should look. The glyph is drawn at the wrong scale, and the label sits too close to it. Every instance on every form should get the same corrected look, so the settings screens appear consistent and the labels do not crowd or overlap their indicators.

In this form, the three dB radio buttons (rb_14dB, rb_22dB, rb_28dB) each set Tamaño to 24 and TextLocation_X to 32 explicitly. TextLocation_Y is 4, and they are stacked at Y offsets 0, 60 and 120. The same pair of values appears on every instance of this control across the other forms. The wanted values are Tamaño 8 and TextLocation_X 48. That moves the label 16 pixels further right. I read Tamaño as some size setting of the indicator. Exactly how the control's painting code uses it, and whether it has changed, still needs a look before I trust the new number.

The designer writes each property value into every form. Changing a default inside the control class alone would therefore do nothing for these instances, because every form already overrides it. So I update the explicit values per control in each designer file, this one included, rather than relying on a default. The other properties stay as they are: Color_Control, Color_Fondo, MouseHoverColor, TextLocation_Y, Location and Name. That keeps the change limited to indicator size and text offset. I need to find every remaining instance in forms I have not touched yet, so no screen is left with the old look.

The edge case is width. Moving the text right by 16 pixels can clip a label if a control's own width is tight. It can also crowd a sibling placed beside it, such as rb_A at X 0 and rb_C at X 180, or rb_dhcp at 0 and rb_static at 220. Those widths probably need checking. A test should confirm on each form that the indicator and label render fully, and that checked, disabled and hover states still look right at the new size.